WeaponLaunc and the retract branch after it each declare a local `speed` that is set twice, and in the retract branch it is never read. This muddles how long each movement actually takes. I want the same timings written so the durations are easy to see.

In WeaponLaunc, a local `speed` is set to LauncSpeed and then immediately overwritten with LauncSpeed / 3. That local is then passed as the duration to DOLocalMoveZ(-2f, …), so the forward move takes a third of LauncSpeed. In the branch that sets IsLaunc back to false, the same two-step `speed` assignment appears again. But the tween there takes LauncSpeed directly, so that local is dead code. A reader could easily assume the return move also uses a third of the time, and it doesn't.

I'll pass LauncSpeed / 3 inline in WeaponLaunc and delete the unused local in the return branch. I won't switch the return tween to LauncSpeed / 3 to "match", because that would change its timing. The launch should stay at -2f over LauncSpeed / 3, and the return should stay at 0 over LauncSpeed, both still firing UpdateLine on completion. Any test should confirm those two durations and end positions are unchanged.